When playlists are loaded with an order such as by name, the entries inside each playlist do not reliably come back in play order. A playlist should always list its tracks in the sequence they are meant to play, whatever order the playlists themselves are sorted by.

The playlist query joins Playlist with PlaylistItem, Track, Work and Album, applies the filter and search, and then appends the caller's order text exactly as given. That order only sorts playlists. Rows of the same playlist have no defined order among themselves, so a playlist's entries can come back shuffled. Since there is no LIMIT and the caller builds each playlist from its joined rows, the row order is the track order the user sees.

I'll add the item's Sequence column, using Db.Alias(PlaylistItem.Field.Sequence), as a secondary sort key after the caller's order. That keeps the caller's control over how playlists are sorted. It only applies when an order is given, so the empty-order case stays as it is; I should check whether callers ever pass none. A test should load a playlist whose items were stored out of sequence and confirm they come back in sequence order.